When a saved or procedural ice cream is rebuilt, its flavours are sometimes shown in the wrong colours. If one flavour is replaced by a colour that matches another flavour still waiting to be replaced, that part is recoloured a second time and ends up with the wrong flavour. This applies to plain materials and to two-tone materials. Each part of the cream should take exactly the flavour mapped from its original colour, the same way loading already behaves, so gallery items and procedural cones look the way they were made.

The coroutine walks every MeshRenderer under the ice cream instance and, for each index i in _proceduralFlavor, compares the renderer's current colour with the creamColor of _flavorIds[i]. On a match it writes the creamColor of _proceduralFlavor[i]. For materials with _Color1, it checks _Color1 and _Color2 separately in the same way. The comparison always reads renderer.material, which the loop itself is changing. So once index 0 has recoloured a renderer, a later index whose original colour equals that new colour matches again and overwrites it. A swap, or any chain of mappings, cascades to the last matching entry. That is the wrong-flavour bug.

I want every comparison to use the colours the renderer had before the loop started. I'll copy the material into a temporary Material before the inner loop, compare _sourceMat.color, _sourceMat.GetColor("_Color1") and _sourceMat.GetColor("_Color2") against the original flavour colours, and keep writing to renderer.material. Then I'll Destroy the copy so that each renderer does not leave a material behind. I'm not using a break after the first match, because on a two-tone material _Color1 and _Color2 can each match a different i, and both need to be replaced. Tracking per-channel "already done" flags would work too, but a snapshot is simpler. loadData probably uses the same before-recolouring approach, so I'll note that in a comment to keep the two paths consistent.

Edge cases include a mapping that sends a flavour to itself, which is harmless, and two indices sharing an original colour, where the last one now wins rather than the first. A test should load a gallery entry whose procedural colour could also match another original flavour. It should assert that the plain material on one child and _Color1 on a two-tone child both end up with the intended flavour's creamColor, and that an untouched child keeps its own colour.